The executable-step record that custom workflow plans produce uses property names (ParentKind, ParentName, ExpectedScreenContracts) that do not match what the rest of the codebase now expects. The plan builder is out of step with that and will not compile. Plan construction needs to line up with the record's current member names again, with plan behaviour unchanged.

CustomWorkflowExecutionPlan builds executable steps in two places. One is the module-snapshot capture step, whose parent name is hard-coded as "Module Snapshot" and whose only contract is GtsWorkflowScreen.HealthCheckResult. The other is the general factory, which copies parent.Kind, the resolved parent name, the contracts, the actions and a case-insensitive copy of the options. Both pass named arguments ParentKind, ParentName and ExpectedScreenContracts. The step record's positional parameters are probably now ParentStepKind, ParentStepName and Contracts, so those named arguments no longer bind.

This is a pure rename. I'll change only the argument labels and keep every value exactly as it is, including the Sequence and ParentStepNumber computations and the OrdinalIgnoreCase options dictionary. I won't reorder arguments or switch to positional calls. Named arguments keep the call sites readable and guard against silent misbinding between fields of the same type. Other readers of the old property names, such as executors, serializers and tests, probably need the same update, and I should search for them. A test should build a plan with a module snapshot and check that the snapshot step's ParentStepKind is ModuleLiveData, its ParentStepName is "Module Snapshot", and its Contracts contains HealthCheckResult.